When a background change is requested while an animated background transition is still running, the old transition keeps going and later finishes. It overwrites the newer background and leaves extra decoration sets behind. This happens with both instant and animated follow-up changes. The most recent change should always win, and only its decorations should remain.

Today SetBackground sets AppliedBackground and, when animating, creates nextDecorations with the inactive material. It then starts BackgroundTransition without keeping a handle to it. If another change comes in mid-transition, nothing stops the first coroutine. Its completion callback later applies the sprite, clears the second texture and probably swaps decorations, clobbering whatever the newer call set up. A second animated call also overwrites the nextDecorations field without destroying the pending object, so that object is orphaned.

I'll store the coroutine in a field and stop it once a real change is accepted, after the early return for an unchanged background. The stop goes before the instant/animated branch so both paths cancel the running transition. On the animated path I destroy any leftover nextDecorations before creating a new set. I still need to check that the instant path cleans up a pending nextDecorations too, and what state the material's invert value is left in when the coroutine is stopped partway. The test should do an animated change followed by an instant one, and then two animated changes. After waiting, exactly one decorations child should remain, and it should belong to the final background.